Several public methods in the game scripts have misspelled names, such as CalulateKgBar, ResumAllLeanTween, CheckActionDeathColection, IsContantItem and EeatingFoodDeath. They are hard to find by search and look sloppy. Correct the spellings across the codebase without changing any gameplay behaviour.

The status bar controller exposes CalulateKgBar, which sets the kg text and fills the bar by (kg − start) / (max − start). It is called in two places: from the level setup path and from OnInCreasePlayerKG. The name is only misspelled, so I rename it to CalculateKgBar and update both callers in the same class. The method body stays exactly as it is. I keep it public because other scripts may call it. Before renaming I still need to search the project for outside callers, and for inspector-wired UnityEvents or SendMessage strings that refer to the old name, since the compiler won't catch those.

This is part of a wider cleanup of misspelled names. I'm not adding aliases or obsolete shims: that would keep the misspellings around, and this is a game project, not a library. The other renames (ResumAllLeanTween, ResumAnimation, CheckActionDeathColection, IsContantItem, EeatingFoodDeath, PlayerUPLevel) follow the same pattern, and each needs all of its call sites updated together. Other odd names like _charecterControllers and ENENT_ACTION stay out of scope. The test here is simply that the project compiles and the kg bar still fills as before.